The screens and utility code have picked up small redundancies. Examples are calling ToString() on values that are already strings, stray double semicolons, unused locals, temporaries that only exist to be returned, and needless casts. Clean these up so the code is easier to read and compiler and analyzer noise goes away, without changing behaviour.

In this screen, the placeholder handlers tbEmail_TextChanged and pbPassword_PasswordChanged call ToString() on tbEmail.Text and pbPassword.Password before checking Length. Both are already strings, so the call does nothing except make a reader wonder whether a conversion is needed. I'm dropping it and keeping the condition exactly the same, so each placeholder still hides when its field has content and shows when the field is empty. One edge case: if Text or Password could ever be null, both forms would throw the same way, so behaviour doesn't shift. These WPF properties probably never return null here anyway.

The same pattern is spread across other files, so I'm cleaning them together. ForgotPassword has the identical tbEmail check. Several constructors register Loaded with a stray extra semicolon. There are unused locals, and in Utils there are temporaries that exist only to be returned, a redundant String cast, and an unused exception variable. Dispatcher.Invoke takes the lambda without the (Action) wrapper.